Server pages pass the event ID to the system event log as a bare number, 4097, in their exception and warning logging calls. Nobody can tell what that number means, and it is easy to mistype. Each call should refer to a named event category so the ID is clear and kept the same across pages.

In this file two catch blocks log through SystemEventLog.WriteException with the source string "Vellevan Server, Version 0.1.0" and the literal 4097. The same literal appears in WriteException and WriteMessage calls across the other Server pages. Those pages include the Page_Load "invalid post format" warnings and the CheckToken-style failure paths. My plan is to give the value one name, LogEvents.EXECUTION_EVENT, and cast it to int at each call, because the logger's parameter is an int. I am not changing the logger's signature. Leaving the signature alone keeps the change mechanical and leaves the other callers untouched. The enum member must equal 4097 so existing event-log filters keep matching.

The surrounding behaviour stays the same. Each call still sits inside its own try with an empty catch. The first block still sets resultXML to the InvalidFileUpload result after logging, and the second still returns false. I still need to search the rest of the project for remaining 4097 literals. A test should pin the enum value to 4097.